Mission progress only moves when something calls the mission manager directly or a mission watches the game itself. Ordinary game events, like purchases or other tracked actions, do not advance missions on their own. Missions should pick up progress from the game's events automatically, so each mission does not need its own hook and no progress is missed.

Right now MissionManager loads its missions from the database, in table order, and saves progress with the profile. Progress arrives only when code adds it directly or when a mission watches the game. I want one component that listens to the game's events and turns them into progress, owned by the manager. I add it in Awake, so it exists before anything asks for it. I wire it up in an Initialise step, which means MissionManager also implements IInitialised, so the other managers it listens to are already registered in ManagerCollection. That matches the split FomoStoreManager uses between creating in Awake and looking things up in Initialise. I expose the tracker through a read-only property so the debug tools or other code can reach it.

The tracker is probably fed missions that are still being loaded or rebuilt. It needs to read the manager's list at event time rather than caching it. It also needs a look at whether Initialise always runs before any event fires. A test should check that a game event, such as a recorded purchase, advances the matching mission, and that the progress survives a profile save and reload.